The test project carries several copies of the same helpers. The form-opening helper exists in both the move tests and the footprint move tests, and the cavity read-back and centre helpers are copied into the copy/cut and slot tests. Keeping them in step is tedious and error-prone. Each helper should live in one place and be shared by every test class that needs it.

MoveTests has a private Shared Open that builds a frmMove from either a Face2 or a Feature, shows it, and asserts that no message box appears. FootprintMoveTests has a line-for-line copy of it. I am dropping that copy and having the footprint tests call MoveTests.Open. For that to compile, Open has to be Friend instead of Private. I could move Open into the Ui module the way Read and Centre are going. I am leaving it in MoveTests because it is tied to frmMove, and widening its access is the smallest step.

The call sites change only in name, so I expect them to behave exactly as before. The copies of Read and Centre in CopyCutTests and SlotTests are going into Ui. Read takes an optional unit that defaults to mm, which covers the CopyCut version with mm fixed and the Slot version that takes a unit. Ui then needs an Imports of Xunit for Assert. The existing footprint and move tests serve as the check: they should still pass, both in mm and in inches.